The slope-calculation helper in RouteManager, BikeControl and NetworkPlayerNav is named cadSlope, which reads like a typo and hides what it does. It should read as "calculate slope", consistently across all three classes, so the code is easier to search and understand.

In RouteManager, cadSlope is a private method under a region also labelled CadSlope. It works out the slope from the current waypoint's position toward the next index. It is called after the waypoint index is updated and after the transform looks at the current waypoint. BikeControl and NetworkPlayerNav each have their own copy under the same name, called from the same kinds of places. "cad" is unclear and probably meant "cal" for calculate. I am doing a pure rename to calSlope and renaming the region to match. I am not merging the three copies into one shared helper: that would touch behaviour and structure, and the point here is only readability.

Because the method is private, or has default access in BikeControl, every call site is inside its own class. So I only need to update the call sites within each file. I should still search the whole project for any other reference to cadSlope, for example SendMessage strings or Invoke calls that name the method, since those would not fail at compile time. Behaviour must not change. A check only needs to confirm the project compiles and that the bike's slope still updates when the waypoint advances.